Several local variables in this tool class have misspelled or meaningless names. The source-database variable used when inserting railing blocks and in GetBlockReference is spelled "SouceBlockDb". The door/window numbering routine uses names like "etyt1", "tcLyr1" and "DwTxts1", whose trailing "1" suggests a second copy that does not exist. These names make the code harder to read and search, and they look like typos. I want them renamed to clear, correctly spelled names. Nothing the tool does should change.

This is purely a naming cleanup. No logic changes. In the railing insertion code, a side Database is created with `new Database(false, true)`. It is filled by `ReadDwgFile` from either `glass_railings` or `iron_railings`, depending on whether `handrailOption` is "玻璃栏杆". It is then passed to `acDb.Insert(btrName, ..., false)` to get the block definition ID. `GetBlockReference` follows the same pattern with a caller-supplied `filePath`. In both places the variable is named `SouceBlockDb`, which is a misspelling of "Source". Anyone grepping for "SourceBlockDb" or "source" misses these spots.

The door/window routine has a different problem. It box-selects entities, opens each one for read, and collects its layer name. It then recurses through the current space with `BlockComFun.BlockRecursion`, gathering text into a list, and loops over that list to parse window numbers. The names there are `etyt1`, `tcLyr1` and `DwTxts1`. The "1" suffix implies there is a second variant nearby. Since these are single local variables, I'll rename them to `ent`, `entLyr` and `DwTxts`. Dropping the suffix makes it clear each is the only one of its kind in scope.

I'm renaming only the identifiers and leaving everything else as it is. That includes the odd `OpenMode.ForWrite` on the layer table record, even though only its `Name` is read, and the alert on a missing file that still falls through to `Insert`. Fixing those would change behaviour, and this should stay a review-trivial rename. Mixing behavioural fixes into a rename makes both harder to review. Those issues deserve their own look later.

Every use of each variable sits within a single method body. That covers the `ReadDwgFile` calls in both branches, the `Insert` calls, the `foreach` over the selected IDs, the `BlockRecursion` argument and the `foreach (string txt in ...)` loop. So there are no external callers to update.

The risk is a collision. Before compiling I need to check that `ent`, `entLyr`, `DwTxts` and `SourceBlockDb` don't already exist in those scopes. The else branch of the door/window method is a likely place to check, and so are any enclosing lambdas. In C#, a same-named local in an enclosing or sibling-overlapping scope is a compile error, so the build will catch any collision. The method is long, so I'll scan it anyway.

For verification, the build passing and behaviour staying identical is the whole contract. A manual check in AutoCAD should cover three things. Inserting a glass railing and an iron railing should still produce the `筑博栏杆_玻璃` and `筑博栏杆_铁艺` blocks at the hang line endpoint. `GetBlockReference` should still alert on a missing path. The door/window table should still be generated from the text on the box-selected layers. If automated tests exist around these commands, they should pass unchanged.